The element comparer used for extraction treats two different elements as the same when their id and document title run together into the same text. For example, id 12 in "3Block" and id 123 in "Block" both give "123Block". One of them is then silently dropped when elements from several linked documents are deduplicated. Elements should match only when both the id and the document title match.

Today `Equals` and `GetHashCode` build a key by joining `Id.IntegerValue.ToString()` and `Document.Title` with nothing between them. Because a title can begin with digits, the point where the id ends is lost. Two distinct elements from different documents can therefore produce the same key and collapse into one. I will put "@" between the id and the title in both methods. That keeps the existing string-key approach and matches the comparer in CopyP_F, which gets the same separator. An id is only digits and perhaps a leading minus sign, so the first "@" always marks where the id ends. This holds even if a title itself contains "@".

Comparing `Id` and `Title` separately would also work. I prefer to keep the two comparers identical and the edit small. Whichever form I use, `Equals` and `GetHashCode` must use exactly the same key, or hashed collections break. A test should check three cases: id 12 in "3Block" differs from id 123 in "Block", the same id and title compare equal, and the same id in different documents compares unequal.